When no receiving server has been chosen yet, the program backs up none of its settings at close and restores none at start. Config.G3C does not exist in that case. Its copy fails first, and that failure stops the driver, user, cruz.cuz and location.cuz copies after it. So a user who edits stations in location.cuz and then reinstalls, which puts back the shipped file, loses those edits. Restore has the same weakness: one missing backup file stops the rest from coming back. Each settings file should be backed up and restored on its own, whether or not the others exist.

Right now the backup branch wraps five File.Copy calls in one try with an empty catch. They run in order: StrConfigPath, StrDrvPath, StrUserPath, then the Conf files cruz.cuz and location.cuz. The Conf files go directly into Backup, not into a Conf subfolder. The restore branch has the same shape in reverse. The existing comments say it plainly: the first copy that fails stops the ones after it, and on a first run with no backup the first copy throws and nothing is restored. Those comments describe the current behaviour, but that behaviour is what breaks this case.

The cause is the single try shared by all the copies. Config.G3C is copied first, and it exists only after a receiving server is picked. For anyone who has not picked one, the first File.Copy throws, the catch swallows the exception, and the other four files never reach Backup. At the next start, the restore also fails on Config.G3C first, so even a location.cuz that somehow reached Backup would not come back.

I could reorder the copies so Config.G3C comes last, or check File.Exists before each one. Reordering only moves the problem to whichever file is missing next. An existence check misses other failures, such as a locked file or an access error. Giving each copy its own try with an empty catch keeps the current rule that a failed copy is ignored silently, and it makes each failure affect only that file. The comments in both branches need rewriting to match the new behaviour. I will keep the note about the flat Backup layout for the Conf files.

Edge cases: on a true first run there is no Backup content, so every restore copy throws and startup still continues. If only Config.G3C is missing, the other four files still copy both ways. Overwrite stays true everywhere, so a stale backup file is replaced. The part of both methods before the else, and the reason for that branch, stay as they are and are outside this fix. The Backup directory itself probably has to exist for any copy to succeed, and it is worth checking where that is ensured.

The test should reset the tree so Config.G3C is absent, then start the program and write a known line to Conf/location.cuz. After closing, Backup/location.cuz must hold that exact text. Next it should empty Conf/location.cuz, as an install putting back the shipped file would, and start again. The line must then be back in Conf/location.cuz. That covers both directions and the missing-server case. The test should dispose the form at the end so later tests start clean.